The float-marking result case for an answer that is numerically right but written in the wrong form is being renamed from WrongFormat to WrongForm. This matches the incompleteness reason it maps to, QPIncompleteness.WrongForm. Answer evaluation still refers to the old case name, so it no longer builds against the renamed enum. It needs to use the new name so marking keeps working unchanged.

In this file, two switches over EduTypes.FloatInput.MarkFloatResult name the WrongFormat case. The first turns the result into a QPAttemptEval. For WrongFormat it returns NewRightButNotFinal with QPIncompleteness.WrongForm. The second returns a boolean, and WrongFormat gives true. Now that the case is called WrongForm in EduTypes, both references stop compiling. I only change the case label in each switch. The returned values stay exactly as they are: still right-but-not-final with WrongForm, and still true. I'm not adding a compatibility alias, because the enum name is meant to line up with QPIncompleteness.WrongForm.

The default branches still throw MatchFailureException with the same source positions, so any value that is not handled keeps failing the same way. I should search the rest of the project for other uses of MarkFloatResult.WrongFormat, since other files probably match on it too. A test should check that a wrongly formatted but numerically correct float answer still evaluates to right-but-not-final with WrongForm, and that the boolean check still returns true for it.